During the fame payoff sequence, each hashtag's icon is realigned when the hashtag bounces in, so the icon jumps away from where it was laid out. The icon should stay put and only the hashtag itself should animate in.

For each entry in m_HashtagList, the payoff builds a parameter dictionary for the hashtag's state flow. It passes the anchor and fame amount to PayoffHashtagBounceInState, and the start value, end value and done callback to PayoffHashtagMoveToNumberState. It also passes m_HashtagIcon under HASHTAG_ICON_PARAMETER. The comment beside it says the bounce-in state realigns the icon, so handing the icon over is what causes the unwanted repositioning. The simplest fix is to stop supplying the icon in that dictionary. Editing the alignment logic inside the bounce-in state would also affect any other caller that relies on it.

I still need to check that PayoffHashtagBounceInState handles the missing key without failing, for example that it uses a lookup that tolerates absence rather than a hard index. I also want to know whether HASHTAG_ICON_PARAMETER and m_HashtagIcon are still used anywhere else, since they may become dead. A test should run a payoff and confirm that each icon keeps its laid-out position while the anchor still bounces in and the count still moves from the start value to the end value.